The redirect service contract cannot be hosted properly: `Delete` and `DeleteAll` on `IRedirectManager` both declare the same SOAP action, so WCF cannot tell the two operations apart. Clients need to be able to call both, either to delete a single redirect or to delete all of them.

Right now `IRedirectManager` marks both `Delete(Int64 RedirectId)` and `DeleteAll()` with `OperationContract(Action = "Delete")`. Neither sets a Name. WCF dispatches incoming messages by action, so two operations with the same action are ambiguous. The interface's own summary says so: WCF cannot expose both as distinct operations in this form. The other operations in view, such as `GetItem`, use an action that matches the method name.

I'll give `DeleteAll` its own action, "DeleteAll", and leave `Delete` unchanged. That way existing callers of the single-item delete keep the wire action they already send. I could set a Name instead, but a duplicate action would still clash, so the action itself has to be unique. The summary comment needs rewriting to match. Any generated client proxies or config that hard-code the action for DeleteAll probably need regenerating. A test should build a contract description or host the service, and check that Delete and DeleteAll come out as separate operations with the actions "Delete" and "DeleteAll".